The blockade viewer's code for adding a concentration fraction and its calibrate-by-mean and calibrate-by-median buttons still use the old names for the device type, the limit comparison, the fraction type and the calibration mode. The shared data and signal-processing code, and the other viewer code, now use the current names. This file should match them so that the project builds. Fractions made here must also be recognised by the viewer's edit and replace logic, so concentration fractions, Qmicro samples and calibration modes behave the same everywhere in the viewer.

Today AddNewConcentrationFractionToDataSet reads the sample's device type and compares it with SyvoVik.DeviceType.belvoniaSample to decide what it tells ConcentrationFractionDialog. It builds a LimitTest on BfMagnitude for calibration samples and on BfSize for the others, using ComparisonType.Between. It tags each new BlockadeFraction as BlockadeFractionType.ConcentrationFilter. When it looks for an existing concentration fraction to swap out, in the dataset loop and in the record loop, it compares against that same member. The two calibrate button handlers pass CalibrationMode.BlockageMean and CalibrationMode.BlockageMedian to Calibrater.CalibrateGroup.

The enums these refer to now use other names. The fraction-editing code elsewhere in the viewer builds limits with ComparisonType.CtLimits, tests the device against DeviceType.Qmicro, and switches on BlockadeFractionType.ConcentrationSizeFraction and CalibrationSpike. The grid filter code uses CtLessThan and CtGreaterThan. The old members here are probably gone from the enums, so this file will not compile. Even if some of them still existed, a fraction tagged with a different member from the one the edit switch tests would never reach AddConcentrationFractionToCurrentDataSet, and the replace loops would stop finding the fractions the editor writes.

The fix is to use the current members and keep the logic as it is. Between becomes CtLimits, which already carries both LtGreaterThan and LtLessThan in the other file, so the two limits keep their meaning. ConcentrationFilter becomes ConcentrationSizeFraction, both where the fraction is created and in both replace loops, so creating, replacing and editing all agree on one tag. belvoniaSample becomes Qmicro. That matches the dialog's second parameter, which the other file passes by the name qMicro, and the QMicro value the calibrate handlers already pass. BlockageMean and BlockageMedian become Mean and Median. I considered adding aliases in the enums so the old names keep working, but that leaves two names for one meaning, and the rest of the viewer has already moved to the new ones. The local isBelvoniaSample variable keeps its name, which is now a little unclear but does not change behaviour. I can rename it separately.

Everything else in these paths stays as it is. The ID is still created once so that ApplyToAll copies share it. Each dataset still gets its own filter.Clone(). Only the first concentration fraction is replaced, and fractions of other types keep their place. In the record branch, Update still runs against _targetAnalysisGroup.CurrentRecord with the record's DeCalibrated flag.

One edge case needs a look. If fractions or filters are persisted by enum value or by name, records saved under the old members must still load as ConcentrationSizeFraction and CtLimits. Otherwise existing concentration fractions would stop being replaced and would add duplicates instead. I also need to check that LimitTest evaluates CtLimits as the same exclusive-or-inclusive range that Between used. I also want to search the rest of the project for any remaining uses of the old member names.

A test should check these points. Adding a concentration fraction to a calibration record produces a ConcentrationSizeFraction with a CtLimits test on BfMagnitude. For other records the CtLimits test is on BfSize. Adding a second fraction replaces the first in place and keeps the fraction count. A fraction made here goes to the concentration branch of the edit handler. A Qmicro sample passes true to the dialog. The mean and median buttons reach CalibrateGroup with Mean and Median.